In the journal totals report, the Texte13 cell is supposed to show each row's own balance, debit minus credit. Instead it shows a running sum that accumulates across rows. Each line should show its own signed balance, formatted with the folder's decimal setting like the other amount cells.

Texte13's expression wraps JournalTotals.Totals_DebitAmount minus Totals_CreditAmount in Sum(...). The companion GetValue handler emits a "#%#" placeholder with StoreToPrinted set. That placeholder is resolved later by Texte13_GetValue_End, which reads the Texte13_Sum accumulator. So every row prints the accumulated total rather than its own difference. The fix is to drop the Sum wrapper from the designer expression and keep the Format call with FolderCurrencyOptions_DecimalNumber. In the generated handler, I compute the value directly through TextFormat.Format and CheckExcelValue, the same way the plain amount cells are probably handled, and I stop deferring to the end-of-report pass. I'm not keeping the deferred mechanism and trying to reset the sum on each row, because a per-row value has no need for it.

Negative balances have to keep their minus sign. HideZeros stays true, so a zero difference still prints blank. Texte13_GetValue_End and the Texte13_Sum plumbing probably become dead and need a look. The test on file "012" should pin Texte13 to the per-row values "1 500,00", "900,50", "-2 400,50", "620,00" and "-980,00", and check that the cumulative Texte16 to Texte18 totals don't change.